The deviation-alarm settings in the tags editor still compare tag types against the old `EnumTagType` names `Int16` and `DoubleFloat`. Other parts of the editor already use the consolidated names: `Boolean`, `Integer`, `Float`, `DateTime` and `None`.

Because of this, the deviation variance for integer and floating-point tags does not line up with the tag type names the rest of the editor uses. At worst, that code path no longer compiles.

The variance should create, load, save, copy and update correctly for Integer and Float tags under the current type names. The int-based or double-based editor must match the tag's type, or the casts fail.

Today the deviation-alarm property object chooses between an int editor and a double editor for `pedVariance` by comparing `(oTag as ITypeString).StringType` with `EnumTagType.Int16.ToString()` or `EnumTagType.DoubleFloat.ToString()`. The same pair of checks recurs in five places:
- the `pedVariance` setter, which pushes the value into `EAlarmDeviation.Variance.ValueInt` or `ValueReal`;
- the lazy creation of `pedVariance`, which builds a `PropEditIntEnabled` or `PropEditDoubleEnabled` and seeds it from the alarm;
- the change handler for "DeviationVariance", which writes back to the alarm;
- the handler that converts an incoming value with `Convert.ToInt32` or `Convert.ToDouble`;
- the property-copy branch for "DeviationVariance", which calls `SetValue` on the matching editor type.

The cause is a vocabulary mismatch. Sibling code is moving off a scattered set of names to one set:
- `Int`, `Int16` → `Integer`
- `Real`, `Double`, `TagFloat`, `TAG_REAL` → `Float`
- `Bool` → `Boolean`
- `Date_and_Time` → `DateTime`
- `Normal` → `None`

The freeze-alarm dead band, the tag list copy logic, the alarm list items, and the icon and name-validation code all switch to those names. This file still names `Int16` and `DoubleFloat`. Those members probably no longer exist, and even if they did, their `ToString()` would not match a tag whose `StringType` reports the new name. Then no branch fires: `pedVariance` stays null, or values are silently not written. So I map `Int16` to `Integer` and `DoubleFloat` to `Float` at every comparison in this file.

I keep the string comparison against `StringType` rather than rewriting it to compare `oTag.Type` against the enum. The freeze-alarm code that changes with this also keeps comparing `StringType` strings, so staying parallel keeps the change mechanical and low-risk. Moving everything to enum comparisons would be a separate cleanup. What I still need to check is that `StringType` for integer and float tags now returns exactly "Integer" and "Float". The whole scheme depends on those strings equalling the enum member names.

The edge cases come from pairing editor type with tag type. Several places cast `pedVariance` through `PropEditIntEnabled` or `PropEditDoubleEnabled`, so the branch chosen in the setter, in lazy creation, in the write-back and in the copy must agree. Otherwise an invalid cast appears. Some branches test `Float` first and others `Integer` first. That ordering is harmless because the two conditions exclude each other.

For any other tag type none of the branches runs. Lazy creation leaves `pedVariance` null in that case. The conversion path keeps its rounding behaviour: `Convert.ToInt32` rounds 2.5 to 2 and 3.5 to 4, and throws `OverflowException` outside the Int32 range. Renaming the enum members does not change that.

Beyond this file, every reference to the old names across the editor has to move together, or the build breaks. That includes the other files I'm touching and any further call sites. A project-wide search for `Int16`, `DoubleFloat`, `Real`, `TAG_REAL`, `TagFloat`, `Date_and_Time`, `Normal` and the bare `Int`, `Double` and `Bool` members on `EnumTagType` is worth running.

A test should build the deviation properties for an Integer tag and for a Float tag. For each, it should check that:
- `pedVariance` is created as the matching enabled editor;
- it is seeded from `EAlarmDeviation.Variance`;
- an edit writes back to `ValueInt` or `ValueReal`;
- copying "DeviationVariance" between two instances works without a cast exception.

A Boolean tag should leave `pedVariance` null, and a fractional value set on an Integer tag should round as `Convert.ToInt32` does.